In the goods card, typing a ratio with a decimal point into «Коэффициент» on the «Другие» page does not save it as the decimal number the user typed. For example, a good with ratio 1 where the user adds «.5» should come back as 1.5 after saving and reloading. This matters because the ratio feeds quantity and price work, and a silently wrong value corrupts data. The goal is for the typed decimal ratio to be saved as entered.

The ratio box probably converts its text using the application's decimal separator, held in the static `Separator` property of the business-logic settings class. That property has no initializer, so it stays null until something assigns it. When nothing has assigned it, as in a fresh test run and possibly at some startup paths, the conversion of «1.5» has no separator to work with and the value is mangled or rejected. I will give `Separator` a default of `NumberFormatInfo.CurrentInfo.NumberDecimalSeparator`. Then it is always a real string that matches the culture the parsing probably uses. I prefer this to adding null checks in each consumer. Other readers of `Separator` also benefit, and any code that later assigns it explicitly still overrides the default. It still needs a look whether the input handler swaps «.» for `Separator` or the reverse, in case the current culture uses a comma.

The test should drive the real card and not call a parser. It adds a good, opens it via `tsbEdit_Click`, selects the `kpMain` and `kpAdvanced` pages, and sends real keystrokes «{END}.5» into `ktbRatio`, so any key filtering runs. It then saves with `tsbSaveApply_Click`, checks that no dialog error happened, reloads goods, and asserts the ratio is exactly 1.5m. For the keystrokes I will reuse the existing `Press` helper in the document dialogs tests, which means raising it from private to internal.